MessageWindowManager declares a long run of native method-info pointer fields, such as InputWait, InputAction, CreateState, Create, GetSpeakerAsset, IsOpenFieldMessage, IsTouchFiledMessage, the constructor and a set of lambda-style helpers, that probably back nothing the class exposes any more. They make the class harder to read and maintain. I want the class declaring only the pointers it really uses, the same cleanup being done in other management classes, with the message window behaving exactly as it does now.

Right now the class holds a private static readonly nint for nearly every native method. That includes EndWaitExit, then InputWait, InputAction, CreateState, Create, GetSpeakerAsset, IsOpenFieldMessage, IsTouchFiledMessage, _ctor, and a string of compiler-style helpers like _SetInputCallback_b__45_0, _PlayingInit_b__79_0, the two _NewPageInit_b__82 entries and others up to _InputAction_b__101_0. Most of these look like they have no wrapper method left that reads them. They are noise and probably also cost a lookup when the type initializes.

I plan to delete the unused declarations outright rather than mark them obsolete or leave them commented. Nothing outside the class can reach a private field, so there is no compatibility concern. I keep EndWaitExit's pointer. Of the NewPageInit pair I keep only _NewPageInit_b__82_0, the Boolean/Int32 one, because something still appears to depend on it, and I drop _NewPageInit_b__82_1. Before deleting each field I need to search the class for every read. Any wrapper still calling through a removed pointer would stop compiling, and its field has to stay.

The static constructor probably assigns each of these fields. Those assignments have to go along with the declarations, or the build breaks. The inventory-style management class is getting the same trim, including overload-suffixed names, so I should be just as careful there that each overload's pointer is checked separately. For testing, a clean build is the first check. After that, opening a field message, paging through it, waiting for input and closing it should all behave the same as before, which confirms the kept pointers still resolve.